The edge-label code builds a label position from an owner edge and a rectangle through a static method on EdgeLabelPosition with an unclear name, xX5k. Callers cannot tell what it does. It should carry a descriptive name that states its purpose, with behaviour unchanged.

EdgeLabelPosition.xX5k takes an owner and an oriented rectangle and produces a position relative to that owner. This file calls it in two places. One is the setter that, when AbsolutePlacement is false, turns the incoming rectangle (after IXwg) into a relative position. The other is the constructor branch that sets Owner and derives Position from the given layout. The name says nothing about what the method does. Meanwhile SX5I covers the absolute case. I am renaming the relative one to FromRectangle, which describes it: build a position from a rectangle for a given owner. The companion SX5I and IXwg stay as they are in this pass; renaming them too would widen the change.

This is a pure rename. The arguments and the AbsolutePlacement branching stay the same, and Size is still taken from the same rectangle. Other call sites also need updating, including the edge's label-adding method that passes `this` and the IXwg-processed rectangle. I will probably search the project for any remaining xX5k references. Existing tests should pass unchanged. A useful check is that a label created with relative placement round-trips its layout rectangle through the setter and the constructor exactly as before.